Several in-game behaviours misbehave. When the new-prop prompt appears after a failed level, the fail panel comes up after little more than a second, although the player is meant to have 10 s to choose. Clicking a bottom tool the player already owns should not open the buy-props window or change its count of 3. A star-value label that has hidden itself cannot be shown again by clicking it. Items that are already rotated do not travel straight to their world-space target. All four should work, and tests should hold them in place.

The InGameTest suite already drives these flows, but in several places it only pins down the current behaviour. The fail-panel test waits 1.5 s after PropNew appears and expects the panel, which contradicts the 10 s choice window. I want it to run 10.5 s, assert the panel is still off, then run another second and assert it is on. That catches a window that is too short and one that never ends. The tool test checks the Open sprites and NumBg state, then clicks Tool2. I add a click on Tool1 first and assert that BuyPropsWindow stays closed and that the number label still reads "3". That way an owned tool neither falls into the purchase path nor loses a count.

For the star values, the test checks that the labels read 1200, 2400 and 3600 and that all are disabled after 2.1 s. Clicking one again should re-enable it. In BottleStarValue the click handler starts HideLabel(2) but never turns the label back on, so I enable the UILabel there before starting the coroutine. The test clicks the middle label and asserts that it is enabled.

For movement, I suspect LineMoveTo and LineMoveToSpecial step the object in its local frame. That would be harmless at zero rotation but would send a rotated object off its path. I still need to check their bodies and make the step world-space. The new test makes a GameObject rotated 90° about z and loops LineMoveTo with TempPropsUse.effectSpeed toward (30,0,0) until it returns true. It then does the same with LineMoveToSpecial back to the origin. Each loop is capped at 100 frames so a broken mover fails the test instead of hanging it, and each asserts the final position within 0.01.